In the shopping cart page, when the cashier picks a new member or clears the selected member, the cart is currently set up in a checkout mode meant for opening the drawer. Picking or clearing a member should put the cart back into the normal synchronized checkout flow, so the next sale goes through that path and not through the drawer-only path.

Right now both OnCustomerChanged and UnSelectCustomer set Customer.Current and then call shoppingcartInstance.SetCustomer with ShoppingcartCheckoutMode.OpenDrawer. After that they refresh the customer area of frmMain. Choosing or dropping a member is a normal step before a sale, so OpenDrawer is probably the wrong mode here. It likely sends the cart down the drawer path after any member change. The mode the cart should be in is SyncCheckout. I'll pass ShoppingcartCheckoutMode.SyncCheckout in both places so that selecting and unselecting a member behave the same. Changing only one of them would leave the cart's state depending on which action ran last. I'll leave the refreshCustomer call and the Customer.Current assignment alone.

The PeltaLin.Localization using looks unused in this file, so I'll remove it. I still need to check that nothing here calls Localize through that namespace, because other new files use .Localize() from another namespace. A test should show that after OnCustomerChanged, and after UnSelectCustomer with Customer.Empty, the cart reports SyncCheckout as its mode. It should also show that UnSelectCustomer still returns true with an empty msg.